The community levels screen always opens on the first sort tab. It ignores whichever view (for example by author or my levels) the player last picked. The screen should reopen on the player's last chosen sort view and keep that choice across visits.

Right now the sort panel wires each button to play the button sound and call OnSwitch with its index. At the end of setup it hard-codes OnSwitch(0). The selection is never stored, so every time the scene loads it falls back to the first view. PlayerData already offers persisted values with a val accessor, and a communitySort entry is used for this. When a button is clicked I write the index into PlayerData.communitySort.val before switching. Initial setup then switches to the stored value instead of 0. A runtime-only field would not work, because it would not survive leaving the scene or restarting. A default of 0 keeps first-time behaviour the same.

Tests need care. Because the value persists, one test clicking ByAuthorButton or MyLevelsButton would change the opening view for the next test. So the test Reset sets communitySort back to 0. A test should pin down that after choosing a non-default tab and reloading the scene, that tab is still active. It should also check that a fresh start still shows the default listing.